The registry setup code that finds and registers the 5054/5054A pass-through device has a few pieces of noise. Each call that opens or creates a registry key wraps its result in an explicit cast to the type it already returns, and one `SetValue` line ends with a doubled semicolon. None of this changes behaviour, but analyzers flag it and it makes the key-handling code harder to read. The goal is to tidy these spots so the code reads cleanly and builds without these style warnings, with behaviour exactly as it is now.

The initialisation routine adds the two hardware types "5054A" and "5054" and then opens `SOFTWARE\PDX` under LocalMachine, reading the "Apps" value into `_DetectionProgram`. If that value exists, it opens `SOFTWARE\PassThruSupport.04.04` writable, or creates it if it is missing. It then walks the subkey names, and for any name containing "5054" it records the name in `_PDUInstDir` and opens the matching key under the WOW6432Node path into `_hKeyOpenPort`. A later routine builds `_PDUInstDir` from "OSS-", the selected hardware type and `_serial5054`. It creates that key under the WOW6432Node path and writes a series of string and DWord values into it.

Every `OpenSubKey` and `CreateSubKey` call here is prefixed with `(RegistryKey)`. Both methods already return `RegistryKey`, so the cast does nothing. It is probably left over from an earlier habit or a copy and paste. The `ISO15765CHNMaximum` line also ends in `; ;`, which adds an empty statement. Analyzers report both as redundant, and they clutter the one place where registry keys are opened.

I will remove the casts rather than change the field types or switch to `var`. The fields `_hKeyPDU`, `_hKeyJ2534` and `_hKeyOpenPort` are probably declared as `RegistryKey` already, because the cast targets that type. Assigning the method result straight to them is the plainest form. Rewriting how the keys are opened, for example with `using` blocks or a helper, would be a larger change to lifetime and disposal. It is not what this cleanup is about, and since the keys are kept in fields they are probably used elsewhere in the class.

Null handling is the edge case to check. `OpenSubKey` returns null when the key does not exist. A reference cast on null yields null, so removing the cast leaves the `_hKeyPDU != null` check and the `_hKeyJ2534 == null` fallback to `CreateSubKey` working exactly as before. The loop that assigns `_hKeyOpenPort` can still leave it null if no matching subkey exists under the WOW6432Node path; that stays as it is now. Deleting the stray semicolon removes only an empty statement, so the sequence of `SetValue` calls and their value kinds stay the same.

Nothing else needs to change. The edit keeps the same methods, arguments and field assignments, and changes no signatures. Other parts of the class that use these fields are unaffected. I still want to look over the rest of the file for the same redundant cast pattern, so the style is consistent, but I won't widen this edit beyond what I find.

Since behaviour should not change, a test should confirm that. On a machine or mock registry where `SOFTWARE\PDX` has an "Apps" value, the code should still find an existing 5054 subkey and set `_PDUInstDir` from it. When `PassThruSupport.04.04` is absent, it should still be created. The registration routine should still write the same value names and kinds under `OSS-<type>-<serial>`, including `ISO15765CHNMaximum` as DWord 1. A clean build with no redundant-cast or empty-statement warnings in this code shows the tidy-up took effect.